Three of the screen tests check the same thing: after saving a variant, loading it again really restores the ZCOUNTRY value (Italy). Each spells this out by hand: select some other variant, select the target, then read the shown value of the ZCOUNTRY dropdown. The steps are copied, and one test switches away through a different variant than the others, so the intent is easy to miss and the tests drift apart. I want each of these tests to state in one line which country the screen shows when the variant is reloaded, done the same way in every test.

Today the save test, the save-as-new-name test and the overwrite-via-save-as test each end with two calls to SelectVariant followed by Shown(Dropdown(lScreen, "ZCOUNTRY")). Selecting a different variant first matters. Choosing the target while it is already selected probably would not trigger a reload, so the assertion could pass on values still sitting in the controls instead of values read back from the stored variant. Two tests switch away through "Europe 2024-2025". The "Italy only" test switches away through "United States". The repetition is the whole problem. Nothing in the screen itself is wrong.

I'll add a small private shared helper next to SelectVariant and VariantNames. It takes the screen and a variant name, selects "Europe 2024-2025", then selects the requested name, and returns the ZCOUNTRY dropdown's shown text. Each test then asserts Equal("Italy", CountryOfVariant(lScreen, name)). I'll hard-code the switch-away variant because every caller loads from the same container, which holds "Europe 2024-2025". A parameter for it would only add noise. For the "Italy only" test, the switch-away variant changes from "United States" to "Europe 2024-2025". Both differ from the target, so the check should still force a reload. Each helper call reads the state of a single freshly loaded variant, so order effects across calls should not matter.

One edge case: calling the helper with "Europe 2024-2025" itself would select the same item twice and probably not reload anything. That would quietly weaken the check. I'll say in the doc comment that it loads another variant first, so a reader sees the assumption. The current callers pass "United States" or "Italy only", so the assumption holds. The tests should keep pinning down that the country saved with a variant comes back when that variant is reloaded after switching away. The existing VariantNames and cmbVariantList.Text assertions stay as they are.